The dockable pane registration code casts DefaultMainPage to IDockablePaneProvider (and to FrameworkElement) at every call site, even though the page already has those types. These casts add clutter and draw analyzer warnings. The wanted result is the same registration behaviour without them.

Here, in both the lite and full branches, RegisterDockablePane is called with DefaultMainPage explicitly cast to IDockablePaneProvider. The title changes in lite mode but the pane id stays the same. Other startup classes repeat the pattern, sometimes with "as IDockablePaneProvider", and some also cast DefaultMainPage to FrameworkElement when filling DockablePaneProviderData. Without the casts, the calls only compile without the project's own types being changed if DefaultMainPage's declared type already derives from FrameworkElement and implements IDockablePaneProvider, so they are redundant. The "as" form is worse: on a mismatch it would quietly pass null instead of failing loudly.

I'll remove the casts everywhere and let the compiler check the conversions. The try/catch around the full registration, the Log.Message call and the lite path that is not caught locally all stay as they are. The same cleanup applies to the other startup variants, and it is a good moment for small tidy-ups such as the redundant string cast. A build is the real test. Runtime behaviour should be identical, so a quick check that the pane still registers in both lite and full modes is enough.